In the static game-center class, three item-upgrade property getters (slow motion, headshot, bulletproof) each declare their local result with the same name as its type, valueMinMax. Every line then reads as if it assigned to the type, which makes the tables hard to read and review, and easy to misread when values are tuned. I want these getters to use a local name that says what the range means, while the values returned for every upgrade level, including the fallback case, stay exactly the same. Players and calling code should notice no difference.

Each of the three getters does the same thing. It builds a new valueMinMax, switches on an upgrade counter (slowMotionItem_upgrade, headshotItem_upgrade or bulletproofItem_upgrade), sets minValue and maxValue for levels 0 through 5, and returns the object. Any other level falls to the default branch, which returns the object untouched. The minimum values are whole-number literals and the maximums are float literals. At level 5 each maximum is -1f, probably meaning the range has no upper limit at the top upgrade, though I'd confirm that with the code that reads it.

The problem is naming. The local variable is called valueMinMax, the same as its type. The compiler accepts this, because a local name can shadow a type name, so "valueMinMax valueMinMax = new valueMinMax();" is legal. It is still a poor read. A line like "valueMinMax.minValue = 3;" looks like a write to a static member until you notice the declaration above it. With twelve such assignments in a row, that makes the upgrade tables harder to check for mistakes, and these numbers are what designers are likely to tweak.

I'm renaming the local in all three getters to duration. These upgrades seem to control how long each item's effect lasts. That reading is consistent with the gradually increasing ranges, but I can't prove it from the values alone. Before I settle on the name I'll check the surrounding property names and their callers. I'm leaving the type name alone. Renaming valueMinMax itself would spread across the whole project and is a bigger decision than this cleanup calls for.

I'm also not folding the switches into a lookup table or using object initializers, even though the repeated shape invites it. That would reshape the logic, and the fallback behavior would then need its own reasoning. For now I want a change that is clearly behavior-neutral: same branches, same literals, same return points, only the identifier different. A table refactor can follow later if it's wanted.

The cases to be careful with are the default branch and the level-5 sentinel. The default branch must still return the freshly constructed object with whatever values valueMinMax gives by default. The -1f maximums must stay exactly as they are. Since a local variable can't be seen outside its getter, no caller needs to change. The only risk is a missed occurrence inside a getter, and that would most likely fail to compile rather than misbehave quietly, unless some member happens to be named duration. I'll check that no field or property by that name exists in the class, because the local would hide it inside these getters.

A test should pin down the behavior so the rename is provably neutral. For each of the three properties, set the matching upgrade counter to each level from 0 to 5 and assert the exact min and max values: for example 3 and 4 at slow-motion level 0, 4 and 5 at headshot level 0, 5 and 6 at bulletproof level 0, and a max of -1 at level 5 for all three. Add one out-of-range level per property and assert it returns a default-valued result. These tests should pass both before and after the rename.